Two comments in this GeneXus-generated C# method point to each other by line number ("line 64", "line 24"). Those numbers are already wrong, and they go stale whenever code moves. The comments should describe the paired JS-output checks by position in the method, so they stay accurate as the method changes.

The method turns JS output off at the top when sPrefix is empty and the request is a top-level SPA request. Near the end it turns it back on under the same condition. Two comments tie these checks together. The first says the re-enable is at "line 64", but in this hunk layout it comes after subGrid_Rows = 10, which is past line 72, so that reference is already wrong. The second says the pause is at "line 24", which also doesn't match where the pause check actually sits. Hard-coded line numbers drift with every edit above them, so any code added between the two checks makes the first comment misleading. That is exactly the case the comments warn about.

The fix is to describe position relative to the method: "the end of this method" and "at the start". Updating the numbers instead would only move the problem to the next edit. No code changes, so behaviour stays identical and there's nothing new to test. The two conditions still have to match, and the comments keep saying so.